The native-facing getters and setters return HRESULTs as bare numbers such as -2147024809 and -2147467261, and one file writes the same value as unchecked((int)0x80070057). A reader cannot tell which failure is meant, or whether a method deliberately picks the invalid-argument code over the null-pointer code, without converting the number. I want these returns to read as the standard COM error names across all parts of Module1, with exactly the same values returned as today. That way the split between the two codes stays visible and easy to review.

Today every entry point that checks an out-pointer returns a raw integer. The scalar getters, which write an int, short, float, or enum value through `result`, return -2147024809 when `result` is null. The method that adds `count` to a field returns the same value when `count < 1`. The getters that hand back an object through a slot at a fixed offset from `thisPtr`, at 40, 44, 0x40, 0x2c, 0x30, 0x34, 0x38 and 60, return -2147467261 when the out-pointer is null. Those two numbers are 0x80070057, invalid argument, and 0x80004003, invalid pointer. Nothing in this file says so except one comment, which mentions E_POINTER and E_INVALIDARG near the first object getter.

The real cost is readability. The codebase deliberately returns the invalid-argument code for value out-parameters and the pointer code for interface out-parameters, as the comment in the AdminObject getters states. With bare literals that split is easy to break by a mistyped digit, and no reviewer would notice. A sibling file also spells the same code as a hex cast, so one value already appears in two forms.

I will replace the literals with the names E_INVALIDARG and E_POINTER. They must be int constants carrying the exact values. Then every use compiles to the same number and the signed/unsigned cast noise goes away. A const int fits every use: direct `return`, assignment to a local `result`, and assignment to `num`, all inside static unsafe methods. I considered an enum, but the methods return int, so every site would need a cast, which defeats the purpose. I am not going to change which code any path returns. It would be tempting to make the object getters use E_INVALIDARG for consistency, or the reverse. But the comments document the current split, and callers may compare against a specific HRESULT, so this stays a purely cosmetic change.

The constants have to be visible from every partial piece of Module1 that uses them, including the files that use tabs and the ones that spell the hex form. I still need to check whether a declaration with these names already exists somewhere in the project. If one exists, I should reuse it, so there is no clash or duplicate definition. The remaining files that return these literals need the same treatment so that no stray numeric form is left behind. A project-wide search for both decimal values and the hex form will confirm that. This change should leave every other line of these methods untouched: the zeroing of `*result` before the try, the slot offsets, and the `count` addition whose overflow is noted in a comment.

A test should pin the values rather than the names. Call each scalar getter with a null out-pointer and assert the return equals 0x80070057 as an int. Do the same for each object getter and assert 0x80004003. Call the count method with 0 and with a negative count and expect 0x80070057. A separate assertion that E_INVALIDARG == unchecked((int)0x80070057) and E_POINTER == unchecked((int)0x80004003) would catch a typo in the constants themselves.